Today a player can set up any empty shelf, so all seven can stand from the start. The shelf extension kit then means nothing. Only three shelves should be placeable, plus one for each shelf kit held, up to seven. Past that limit the player should be told why and be pointed to the kit.

When an empty shelf is selected from the floor, the code counts the shelves whose available_ flag is set into availableCount and then checks only CheckHaveSetAvailRecipe. If a recipe can be displayed, it offers the shelf picker. Otherwise it tells the player to make a recipe first. The count is never compared to anything, so nothing caps how many shelves stand. I will put the cap ahead of the recipe check: when availableCount reaches Math.Min(7, 3 + GetKindItem(5)), the player gets a talk form saying no more shelves fit and that a shelf kit would allow more. Putting it first means the cap message wins even when no recipe exists, which is the more useful hint.

The same rule has to hold on the other route, where a newly made sweet is placed onto an empty shelf. That screen needs an identical check, or it becomes a way around the cap. Tests should cover a fourth shelf being refused at three standing, a kit in hand unlocking the picker, and the sweet-placement path being refused too.